A filter on a client list can only match a database column whose name equals the enum member's name. In the `GGinsaivFilter` filter, `aktiv` has to match the `aktivita` column of `vas.ginsaiv`. Today that produces a wrong column name, so listing active AI recognizers fails or returns the wrong rows. Server-side filter conditions need to work when the column name differs from the filter name.

Right now `VytvorWhere<T>` in the application server goes through each non-null filter. For each one it wraps the filter in a `GWhere` and sets `Column` to the table prefix plus `filter.FilterId.ToString()`, so the enum member name always becomes the column. Nothing lets a member say "my column is called something else". The `aktiv` member of `GGinsaivFilter` now carries a `[GFilter(FilterColumn = "aktivita")]` attribute. Whatever builds the column has to read that attribute and fall back to the member name when it is missing.

I don't want that attribute lookup living only in this server class. So I'm turning this method into a thin call to a static `GWhereBuilder.VytvorWhere<T>(tableName, filters)`, which is the one shared place to build the column. That static method still needs to be written, or checked if it exists. It must keep the current handling of null arrays, null filters and an empty table name.

A test should seed `vas.ginsaiv` with rows of both activity values and list through `IGAiRecognizer`. Then it should check that only the active row, with an organisation match that still needs confirming, comes back.